Disabling and then re-enabling the replacer component leaves the old enforcer loop running, so every toggle adds another copy of the loop. Repeated toggles pile up duplicate enforcement work. Disabling the component should stop its loop, and re-enabling it should leave exactly one running.

Right now the enable path calls StartCoroutine(EnforcerLoop()) and throws away the returned handle. OnDisable unsubscribes from SceneManager.sceneLoaded and detaches the config, but it never touches the coroutine. In Unity, disabling a MonoBehaviour does not stop its coroutines. Each disable/enable cycle therefore leaves the previous EnforcerLoop alive and starts a new one next to it.

The fix is to keep the handle in a _enforcer field and, in OnDisable, call StopCoroutine on it when it is non-null. I could use StopAllCoroutines instead, but that would also kill any other coroutines the component starts, possibly burst-related ones, which I don't want to assume. The null check covers OnDisable running before the loop was ever started.

The OmniReplacer component has the same pattern, so it gets the identical change. A test should toggle the component several times and assert that exactly one EnforcerLoop instance is running.